The leaderboard screen stops compiling because the scoreboard response no longer exposes the player's own entry under the name this form uses. The player's own score row should still display, and it should still be cached per scoreboard type, using the response field as it is now named. Other screens are being brought in line with the renamed data fields at the same time.

In OnScoreboard, this form checks the response for the current user's own score. If one exists, it fills myScoresLabel from NetworkController.Instance.currentScoreboard rather than from the response argument, which assumes the two are the same. Later, inside a second null check, it writes the same entry to PlayerPrefsExt under "my_leaderboards_cashe_" plus the scoreboard type. The response model probably renamed that member to userdata; the game, login and ranks models are getting the same kind of rename. So every read of the old name has to switch to userdata.

I'm keeping this a pure rename. The null checks, the label source and the cache keys stay as they are, so old cached entries still load. I'm also leaving the habit of reading from currentScoreboard instead of the response, since that assumption already exists and is documented. I still need to check that nothing else reads the old member, including whatever restores the my_leaderboards cache. A test should show that the own-score label appears when userdata is present and that the cache key is written only in that case.